Tidy up unused code in the list view. A mouse-wheel message constant is declared but never read. The column sorter stores the owning form in a field that nothing uses. Dead members like these make readers hunt for behaviour that does not exist. Remove them without changing how sorting or scrolling behaves.

ExtendedListView declares WM_HSCROLL, WM_VSCROLL and WM_MOUSEWHEEL. Only the scroll constants seem to play a part, and WM_MOUSEWHEEL looks unreferenced, though I should search the file to confirm before deleting it. ListViewColumnSorter takes a Form in its constructor and copies it into mOwner. Compare never reads that field, so it is dead weight. This fits the wider cleanup: the other dialogs are moving onto a shared DialogForm base and shedding unused members such as CurrentTip and a spare ShowDialog overload.

One option is to drop the owner parameter from the sorter entirely. That would force every caller that passes its form to change, so I keep the constructor signature and empty its body. A short comment will record that the form is accepted but unused. Behaviour should not change. A test should sort a column ascending and then descending by text and by number, and get the same order as before.